When this SkyHub structured data type copies its members from a freshly loaded temporary instance into the current instance, the result does not always match what was loaded. The copy goes through the public member accessors, and those may add side effects of their own. Members that were never present in the input could then come back as empty child objects, or be marked as changed, and show up again on later serialization or dirty checks. The copy should move the twelve members' stored values across exactly as they are, with no side effects, so a load-then-use round trip keeps the loaded state.

The method copies every member of the temporary object obj onto this, through a local alias sdt. The comment above it says this is so callers holding a reference see the new values, and that child objects are shared, not cloned. Each of the twelve members (Novoproduto, Atualizastatusproduto, and so on through Errosretornados, Filapedidos and Pedidos) is read with obj.gxTpr_X and written with sdt.gxTpr_X. So both the getter and the setter run for each member.

That is the likely cause. In this style of generated type, the gxTpr_ properties are usually not plain pass-throughs. A getter probably creates an empty child when its backing field is null. A setter probably records that the member was set or changed. I still need to confirm this in the property bodies. If it holds, reading obj.gxTpr_Pedidos on a member that was absent turns a null into an empty object. Writing it then flags the member as changed. The copied state is then no longer what was loaded. The fix is to read and write the backing fields, gxTv_SdtSDT_SkyHub_X, on both sides. Those fields carry exactly the loaded state, null included. I am not adding null guards or cloning. Guards would still run the setters for present members, and cloning goes against the documented intent of sharing children.

There are edge cases. Any null field on obj must stay null on this, not be turned into a default. Any reference field must end up as the same instance as on obj, as the comment promises. One caveat: if this type tracks "set" or "null" state in separate fields, copying only the twelve value fields would leave those flags stale. I need to look for such companion fields and copy them too. Any other code that relies on the setters marking the object dirty after a load also needs a check. The child SDT classes probably use the same copy pattern, and they should get the same treatment for consistency.

A test should load JSON or XML that holds only one or two members. It then checks that the other members' backing state stays null and that serializing again gives back the same members. It should also confirm that a present child member on this is reference-equal to the one on the temporary object. Finally, it should confirm that the load raises no changed markers beyond what the input contained.